The end-of-race rewards don't match what players should get. Coins pay out as half the collected gold rounded down, so an odd last coin is lost. Gems pay out nothing at all. The end window should show, and the save should bank, half the gold and a tenth of the gems, each rounded up. The race tests should then expect exactly those amounts.

Right now the race test checks that EndWnd/TxtCoin equals GOLD / 2. That is integer division, so it rounds down. It then sums each race's GOLD / 2 to get the coin total it expects on HomeWnd/CoinIcon/TxtCoin and in the "curCoin" field of SaveData.txt. Nothing checks a gem payout. The wanted rule is half the coins and a tenth of the gems, rounded up. The reward code has to change to match. Its exact spot still needs a look, probably wherever the end window fills TxtCoin and TxtGem and adds to the saved coin count. The test has to move with it.

In the test I'll write the ceiling as (GOLD + 1) / 2 and (GEM + 9) / 10, not as a floating-point Math.Ceiling. Integer arithmetic stays exact and mirrors how the game should compute it. I'll add a comment stating the rule. The cases this pins down are odd gold and gem counts that are not multiples of ten; zero stays zero. The running coin total across races a and b must use the same rounded-up values, or the HomeWnd and save assertions drift by a coin. Gems get one new assertion on EndWnd/TxtGem. Whether gems are also banked in the save is a separate thing to confirm before asserting it.